The order history grid does not reliably forward the caller's order mode and user role to the stored procedure, so history results cannot be filtered correctly by mode or role. I want those two request fields passed through to the procedure, and I want a test that guards this.

The Get_Order_History endpoint takes a JSON body with prdCode, strSchemeName, strUserName, strTradeDate, strRowCount, strMode, LoginHostName, RFQID, branch_entity, strOrderMode and UserRole. What matters is that strOrderMode and UserRole reach the procedure call as @sOrderMode and @UserRole, right after @RFQID and @branch_entity. The procedure probably uses them to decide which orders a given role sees in a given mode. If they are dropped or misnamed, the grid silently returns the wrong rows, and no error points at the cause.

The nearby grid tests post to the endpoint and assert on the text of _b.SqlOutput. I'll use the same approach and give each field a distinct value (R81, 7, Direct, RM). Then I assert on the contiguous tail "@RFQID=R81 @branch_entity=7 @sOrderMode=Direct @UserRole=RM". That checks the values, the parameter names and their order together. The test also checks the status is 200 and shows the body when it fails. I will probably only need the test in this file, but the handler still needs a look to confirm that it emits those parameters in that order.